The spacer that stacks its children vertically or horizontally has become hard to read and maintain. Layout, measuring and change detection each walk the children in their own way. Plain properties wrap private fields for no reason. Any child the spacer does not recognise is sized by looking up a public width or height by name at runtime, which is fragile and surprising. I want the spacer cut back to the essentials with the same layout results for sprites, labels, buttons and nested spacers. A plain layer should take no room, and auto-update should still re-run only when the set or order of laid-out children changes.

Right now UpdatePositions and HandleAutoUpdate each do their own loop over GetChildAt, skipping anything in _staticChildren. UpdatePositions fills _laidOutChildren as a side effect. HandleAutoUpdate then compares the current children with it index by index, using a hand-rolled changed flag and a count check. The sizes and margins sit in private fields, with public get/set properties that add nothing. When Measure does not recognise a node, it falls through to ReadSize, which uses reflection to find a public instance property or field called width or height, and it copes with ambiguous matches, indexers, and int versus float.

The reflection fallback is the part I most want gone. Any node type that happens to expose something called width picks up a slot, whether or not that number means an on-screen extent. A plain layer, meaning a container with no size, should simply take no room. The existing zero-size check already covers that case: it keeps such a child out of nodes and leaves it where it is. So Measure can return an empty Rect for anything that is not a sprite, label, spacer or button. That also lets me drop the System.Reflection import.

For the child walk, I'll have one private helper that forgets removed static children and returns the non-static children in order. UpdatePositions assigns it to _laidOutChildren. HandleAutoUpdate compares a fresh list against the stored one with SequenceEqual, which uses default equality and so compares references for FNode. That keeps the "only when children change" rule: hand-placed positions survive until a child is added, removed or reordered. I considered keeping the index-based loop, but it duplicates the filter, and the allocation per update is small.

Inside UpdatePositions, measuring and accumulating length and across can happen in a single pass, with a vertical bool in place of repeated type checks. The slot formulas simplify without changing their results. top minus half the height minus the rect's centre is just top minus rect.yMax, and left plus half the width minus the rect's centre is left minus rect.xMin. The properties become public fields under the same names, so source that reads or assigns them should still compile. Anything that uses them through reflection or passes them by ref still needs a look. The autoUpdate getter goes, and I need to confirm nothing reads it. The two constructors merge into one with center defaulting to true.

Some defensive code goes too. The null checks in AddStaticChild, IsStaticChild and RemoveStaticChild go. So does the container check before RemoveChild, and so does the cached _updateSource in favour of Futile.instance directly. I need to check that callers never pass null. I also need to check whether FContainer.RemoveChild tolerates a node that belongs elsewhere, and confirm that Futile.instance always exists when stage add and remove fire. If any of those doesn't hold, the guard stays.

Tests should pin the following. Vertical and horizontal layouts of sprites with different anchorY give the same positions as before, with margins and spacing applied and width and height reported the same way. Centring on and off behaves as before. A sprite-less container with a public width field now takes no slot and keeps its position. Static children are never moved. Auto-update re-lays out after an add, a removal or a reorder, but leaves hand-set positions alone when nothing changed. bounds still reflects the computed width and height.